Game assets that have no associated game record currently get no "Game" label, so they probably show the wrong label or none at all. They should show "Game". Also, a lookup that returns an empty name leaves the asset's name blank instead of showing the invalid marker.

In the constructor, the branch for game assets requires both `assetModel.IsGame` and `assetModel.Game is not null`. Inside it, though, there is a ternary that falls back to "Game" when `assetModel.Game` is null. Because of the guard, that fallback can never run. A game asset with no game record drops past this branch, probably to a later branch or a default, and never gets labelled "Game". I'll take out the null check from the condition so the ternary does its job. I won't add a separate branch, since the ternary already covers both cases.

When a lookup result is applied, the current code uses `info.Name ?? Invalid`. That only replaces null, so an empty string still ends up as a blank `Name`. The comment above it says the opposite should happen. Switching to `string.IsNullOrEmpty(info.Name)` covers both null and empty. Tests should check three things: a game asset with a null `Game` shows "Game"; a game asset with a game shows its teams or "Unknown"; and lookups returning a null or empty name set `Name` to `Invalid`.